There is no test that checks that C1SuperErrorProvider shows the errors set on its data source's rows for bound controls, or that it stops showing them once they are cleared. Without that coverage, the data-binding side of the error provider could break without anyone noticing.

The existing tests in this class cover the tooltip behaviour, for instance that GetToolTip returns an empty string for an icon. Nothing exercises the provider's DataSource path, where errors come from the row and column errors of a bound table rather than from explicit SetError calls. I'll build a DataTable with one "Name" column and one row that carries the column error "Required". I'll bind a TextBox on a shown form to that table and point ContainerControl and DataSource at the form and the table.

The test needs to pin down two things. First, GetError on the box returns "Required". Second, after ClearErrors on the row and an explicit UpdateBinding, GetError returns an empty string. That shows that refreshing the binding drops stale errors, not just that it picks up new ones. I'll show the form first because bindings probably resolve only once the control handles exist. ShowInTaskbar is false so the test stays unobtrusive. No production code has to change.